A percentage deduction on a ticket item loses precision. The percent is cut to a two-place fraction before it is applied, so 12.5% of a 1000 net deducts 120 instead of 125, and any percent below 0.5 deducts nothing. The deducted weight should follow the percent exactly as the user entered it, so deductions come out correct.

For case 2, the percent mode, DeductWeight is worked out as PreDeductionNetWeight times Math.Round(amount / 100, 2), and that product is then rounded to a whole weight, away from zero. The inner rounding is the fault. It uses the default midpoint mode, which goes to even, so 0.125 becomes 0.12, and a fraction under 0.005 becomes 0. The user's fractional percent is thrown away before it ever meets the weight. The fix is to drop the inner rounding and multiply by amount / 100 directly, keeping only the outer whole-weight rounding. I don't want to simply switch the inner call to AwayFromZero, because 1.234% would still be cut to 1%.

PercentageAmount stays as it is. It still stores the whole-number percent rounded away from zero, so 12.5 is kept as 13. Its comment has to change, though, because the weight now comes from 12.5% and not 12%. The comment above the calculation needs the new example too. A test should check that a net of 1000 at 12.5 gives 125, that 0.3 gives 3 rather than 0, and that a null _parent still gives 0.